The background worker's code has two small readability problems. A comment has a typo ("objecct"). Deep in the programming loop, a local ProgressParameter is named "parameters", the same name as the StartParameter declared near the top of the work method. The name reuse makes the code confusing to read and maintain. Clean both up without changing behaviour.

Near the top of the work handler, e.Argument is cast into a local called parameters of type StartParameter. Much further down, inside the loop that reports progress once per percent, a ProgressParameter is created and also called parameters, then passed to ReportProgress. That inner one is probably in a separate method, which is how it compiles. To a reader, though, it looks as if the start parameters are being reused or overwritten. C# may also reject a nested local that shares a name with one in an enclosing scope, so this is worth checking.

I'll rename the inner variable to progress, which says what it holds. I'll keep it as a plain local rather than reusing anything from the outer scope. I'll fix the "objecct" typo in the comment while I'm here. Both are local edits: no signatures change and nothing outside this method refers to these names. The ReportProgress calls and the percent check stay the same, so existing behaviour needs no new tests. A build is enough to confirm.